Replacing an existing line with settings the control refuses silently deletes that line's saved entry, so the line is gone after the next restart. A refused add should leave the saved line untouched so it loads again next time.

Today AddLine calls our own RemoveLine(sLineName) before handing the line to mZalvinorREC.AddLine. The existing comment admits that this wrapper also drops the stored entry. If the control then refuses the line, we return false before cStoreLine.AddLine runs, and the old saved line is lost. The fix is to remove the name only from the control, by calling cZalvinorServerREC.mZalvinorREC.RemoveLine directly. That still makes AddLine act as a replace there and avoids duplicates in the control. Storage is written only after the control accepts the line, and cStoreLine.AddLine probably overwrites the entry with the same name. I still need to check that, and whether the wrapper RemoveLine does any other bookkeeping that this path now skips.

I prefer this over taking a snapshot and restoring it, as the user path does. For users, the remove-then-add step has count bookkeeping tied to RemoveUser. For lines, nothing here needs the stored copy dropped early. A refused replace still takes the line out of the control for this session. Tests should check two things: a refused replace keeps the stored entry, and an accepted replace leaves exactly one stored entry with the new values.